Today, updating an article row lets the caller overwrite the key fields Artikelnummer and AuspraegungID when they are passed among the field values. That can retarget or corrupt the row being updated. On update, these key fields should be rejected with a logged error, the same way Mandant already is.

There are two loops over incoming field values, and each already blocks "mandant" with a logged error before the IsValidFieldName check. Anything else with a valid name goes on into the else branch, which probably builds the statement. So on an update, Artikelnummer and AuspraegungID pass through as ordinary fields. They are probably part of the row's identity together with Mandant, so overwriting them changes which record the key points to.

I'll add one more else-if to both loops, right after the Mandant guard. It compares the lowercased key against "artikelnummer" and "auspraegungid", and it only fires when isUpdate is true. Inserts still need these values, so they must keep being accepted there. The rejected field is logged with its name and skipped, not thrown, which matches how Mandant is handled. I need both loops changed so neither path is left open. A test should show that an update ignores these keys and logs the error, in any casing, and that an insert still writes them.